The scoring, result, ready-screen and UI scripts are full of redundant casts: explicit float and long conversions on values that are already promoted, and casts of generic lookups to the type they already return. They make simple arithmetic hard to read and look deliberate when they are not. Remove them without changing any score, threshold or audio behaviour.

In the clear-scoring path of CGameMode, scoreAdd is an int (the result is cast back with (int) on assignment), and it is multiplied by a float, first rate and then 1.0f + 0.3f*CCommon.curCombo. C# already promotes the int operand to float in int*float, so the explicit (float) adds nothing. The result is still truncated by the outer (int) at the same points, before and after DoCombo, so the ordering that comment relies on stays intact. The same pattern holds elsewhere: (float)curScore / 200000 still divides as float because the numerator keeps its cast, (long)60.0f is just 60, _cnt / 5.0f is float division, and GameObject.Find and GetComponent<AudioSource>() already return the right types.

I keep the outer (int) casts and the numerator casts because removing those would change results. A test should pin scoreAdd for a few cnt and combo values, with and without fever, plus the exact achievement thresholds such as a score of 400,000.